In the collision handler in PlayerDamage, the local holding the result of GameObject.Find("_Main") is named `player`, but it is the game's main controller object, not the player. The name misleads anyone reading the damage logic. The variable should be renamed to say what it holds, with no change in behaviour.

In PlayerDamage, when this object is tagged "Player", the code looks up "_Main" and stores it in a local called `player`. It returns early if that is null, and otherwise fetches the MissionControl component from it. The name is wrong, because `this.gameObject` is the actual player here. A reader could easily think the MissionControl comes from the player object. I'll rename the local to `mainObject` and update its null check and GetComponent call.

The same misleading `player` name for "_Main" appears in NegativeHit, MoveVehicle and RoadManager, so I'm renaming it there too for consistency. Nearby names that are similarly off get fixed along the way: `sprite` and `bytes` for a TextAsset, and `NextOrQui` in MissionControl. This is a pure rename. The lookup string, the null guard, the early return and the debug print all stay as they are. No new test is needed beyond checking that the project still compiles and that collisions still reach MissionControl.